Several page handlers copy a value into a local only to read it once, such as `sender` aliased to `lpf` or an awaited result stored in `t`. These aliases add noise and hide intent. The handlers should be tidied to use values directly, with behaviour unchanged.

In `ListPickerFlyout_ItemsPicked`, `sender` is copied into `lpf` and then null-checked and read through that copy. The copy adds nothing, since `sender` is already typed as `ListPickerFlyout`. In the media setup code, the result of `await CheckNetwork()` goes into `t` and is tested once with `!t`. I plan to check and read `sender` directly and to put the awaited call inline in the `if`. `AutoPlay`, `Stop` and the scroll to `vvgvm.Videos.First()` keep their current conditions. The network check still runs exactly once, at the same point after `_isResetPos = false`, so its ordering is unchanged.

The same tidy-up applies in other files. There I drop unused locals such as `bar` and `retHandler`, inline `CheckeAndClean()`, and remove the redundant `liveEvent` alias. No test should notice a difference. Manual checks are enough: picking a group still scrolls to its first video, and a mobile-data warning still turns off AutoPlay.